An AnimatorLayer uses a stale layer index when its layerName has been set or changed without the index being refreshed. The weight then goes to the wrong layer, or to layer 0. Setting a weight should always target the layer currently named by layerName, with no manual refresh step first.

Right now every overload of SetLayerWeight (the parameterless one, the float one and the bool toggle) passes the stored layerIndex straight to animator.SetLayerWeight. The class comment says the index is resolved ahead of time by SetLayerIndex. So anyone who assigns layerName and forgets to call SetLayerIndex, or who renames it later, writes to whatever index was left over. One inline comment even admits this. The fix I prefer is to call SetLayerIndex inside each overload, after the existing early-return guard and just before the weight is applied. That keeps the lookup in one place. I would rather not make layerIndex a computed property, because other code probably assigns the field directly, and that needs a look first. The cost is a name lookup per call, which is acceptable.

The class summary needs updating to say the index is resolved before each weight is set. The stale comment goes away. The existing test built an AnimatorLayer with layerIndex = 1 and no name. Under the new behaviour that index would be overwritten, so the test should set layerName to "Upper" instead. A test should pin down that the weight lands on the layer resolved from the name, for all three overloads.